The analytics model types are scattered: the KPI totals, the top-entity row and the per-day usage breakdown records sit in separate files apart from the rest of the analytics models. Finding or changing them means hunting across files. Please gather them next to the other analytics models, keeping their names, namespace and behaviour unchanged, so existing callers keep compiling as they are.

Right now AnalyticsKpiDto and TopEntityDto live in one file, next to AnalyticsChartPointDto and TopPageDto. DailyUsageBreakdown, PageViewCount and ApiCallCount sit after DailyAnalyticsDto in another file. All of them are in BeasBusiness.Models.Analytics, as is the block-scoped file I am consolidating into. So this is a pure move. I cut each type from its old file and paste it unchanged, doc comments included, at the end of that file's namespace block, after the last region. Since the namespace stays the same, no using directive or caller needs to change. I prefer moving over copying. Leaving the old definitions in place would give duplicate type definitions in one namespace, so the deletions have to happen together with the additions.

Edge cases are few. DailyUsageBreakdown uses IReadOnlyList and Array, so the target file needs System and System.Collections.Generic in scope. That probably comes from implicit usings, but I should confirm it. The source files use file-scoped namespaces and the target uses a block, so the pasted types must land inside the closing brace. A test, or simply a clean build, should show each type defined exactly once. A small unit check should confirm that DailyUsageBreakdown.Empty still returns the given date with empty, non-null PageViews and ApiCalls.